The table models under Model_950000 set each index's type through the enum names IndexType.Clustered and IndexType.Nonclustered. Elsewhere, index types are now handled as plain numeric codes, the same values the database catalog reports. These model files need to record index types in that form so the models keep building and comparing cleanly against the live schema. Clustered primary keys should read as 1 and nonclustered indexes as 2. Index names, columns, column order, uniqueness and primary-key flags must stay exactly as they are, because they are compared literally against the database.

Today each table class in the Model_950000 namespace builds its ModelIndex entries with IndexType set from enum members. In the SUBAUXILIAR_REGLA_CUENTA_SB model, the primary key PK_SUBAUXILIAR_REGLA_CUENTA_SB is IndexType.Clustered. The two foreign-key indexes and the unique pair SUBAUXILIAR_REGLA_CUENTA_SB_UK are IndexType.Nonclustered. The sibling tables follow the same pattern: the proveedor, ocasional legajo and proveedor ocasional variants.

I am moving IndexType on ModelIndex to the raw numeric code, as the catalog reports it. Once that happens, the enum members probably no longer assign to it, since C# does not convert an enum to an integer type without an explicit cast. Even if the enum survived, keeping it here would add a translation layer. The comparison against the live database should work on the number it actually reads. How ModelIndex declares the property, and whether the enum is dropped entirely, still needs a look in the shared model code.

I could wrap the enum in a cast, for example (int)IndexType.Clustered. That keeps the dependency on a type I want to stop relying on, and it reads oddly inside an object initializer where the property shares the enum's name. Literals 1 and 2 match the catalog values directly and keep these one-line definitions uniform. The lines are also easy to regenerate or diff against the database.

The mapping must be exact. Only the primary key on each table is clustered, so it becomes 1. Every other index becomes 2, including the unique _UK indexes, because uniqueness is carried separately by IsUnique. Nothing else on these lines should change. That covers the index and foreign-key names, which the comments say are truncated and compared literally. It also covers the column order of each unique key: SUBAUXILIAR_REGLA_PROVEEDOR_OCASIONAL_UK lists ID_SUBAUXILIAR first on purpose to match the live index. The existing comments about FK-backing indexes and duplicate pairs stay accurate.

The same substitution has to go into every table model that still references the enum, or the build breaks. The generator that emits these classes and the code that reads index types from the database probably need matching updates, so new models come out numeric too. A test should load one of these models, such as SUBAUXILIAR_REGLA_CUENTA_SB, and assert two things. First, the primary key reports type 1 while the FK and UK indexes report 2. Second, comparing against a schema whose catalog reports those codes yields no index differences. A mismatched code should still surface as a difference.